The switch telnet test and the ARP read can crash with a null reference when the connection never opens. Initialize records failures in the transcript and does not throw. If the connection can't be built, the session object may still be null. A failed connection should read as "offline", and the report should be written as usual. Separately, the MAC report "Run" sort assumes Windows line endings. It should work wherever the code runs.

Initialize records failures in the _session transcript and does not throw. When the Connection constructor throws, _telnetSession keeps whatever it held before. On a first attempt that is null. After an earlier session it may be a disposed socket. Both the SHOW PORT ALL path and the SHOW ARP SWITCH path then read _telnetSession.Online directly, so a null session throws. The fix I want is a null-conditional read, _telnetSession?.Online == true. That gives false for null, and null and offline then take the same else branch. I could make Initialize reset the field to null before connecting, or have it return a success flag. But the callers already branch on Online, so guarding the read is the smallest fix. It also matches what the comment says should happen. I'll update the comment to say that both null and a disposed socket count as offline. Whether a disposed session reports Online as false depends on the Connection class, and I still need to check that.

In the "Run" case, macReport is built with AppendLine, which writes Environment.NewLine. The split, though, is on a literal "\r\n". On a platform where the newline is "\n", the split finds nothing and the whole report becomes one line, so the sort does nothing. Splitting on Environment.NewLine keeps the separator in step with the writer, and RemoveEmptyEntries still drops the trailing blank. Tests should cover three things: a null session yields the offline transcript, not an exception; a failed ARP read does the same; and the Run report comes out as separate sorted lines on either newline convention.